The logger field in AttachmentNameTrimCheck is created through a factory method with an unreadable name. The same is true for the logger fields in many other classes across the project. The logging factory's lookup method should be called by its normal, readable name, GetLogger, at every one of these sites. Then the code reads clearly and stays consistent, and it keeps compiling against the logging factory as that factory is meant to be used. Which logger each class gets and how its name string is produced should not change.

Today the static Logger field in AttachmentNameTrimCheck is initialised by calling a method with an unclear name, ____x_x_xxx___x_x_x__x_, on the logging factory type __x__x____x_x__x__x_xx_x. It passes the result of DecodeString on an encoded literal and key. The same pattern appears in TableThemeAction, RestoreTombstonedEntityCheck, NameLengthCheck, DownloadingImageCanvas and several other classes. Some of those use differently named decode helpers, such as Decode or ___xx__x_x___xx__x_xxx_x. The factory's lookup method is meant to be called GetLogger, and the call sites should use that name.

The fix is a rename at the call site only. I keep the fully qualified ILogger type and the factory type exactly as they are. I leave the DecodeString arguments untouched, including the encoded text and key, and I don't try to interpret them. That way each class resolves the same logger as before. I deliberately avoid introducing a using alias or restructuring the field, because that would widen the change beyond what is needed. Some sites pass empty strings to the decoder, and those stay as they are too.

Every other file that calls the old method name needs the same edit. Otherwise the build probably breaks once the factory exposes only GetLogger. Before finishing, I should search the whole project for any remaining references to the old name. There is no behaviour to unit test beyond compilation. A check that the project builds cleanly, plus a smoke test that AttachmentNameTrimCheck's logger is non-null and still logs, is enough to pin this down.